Weapon hits currently deal the same damage no matter how much experience the player has earned, so levelling up brings no combat benefit. Damage to other players and to map blocks should grow with the player's experience level, following each weapon's own damage curve.

Today, when the spray of a shot resolves, a player hit goes to Damage.HitObject with the weapon's flat damage, and a map hit goes to characterController.ApplyDamageToMap with the flat blockDamage. The player's stored experience is never consulted, so a high-level player hits exactly as hard as a new one. I want both values scaled by a multiplier taken from the weapon's damage curve (playerWeapons.weaponDamageCurve) at the current Prefs "Experience" value, through Experience.GetXPDamageMultiplier. I'm computing it at the hit site rather than baking it into the weapon's stored damage. That way a change in experience during a session takes effect on the next shot, and the base numbers stay untouched for anything else that reads them.

Block damage should scale too, so that digging keeps pace with combat. I still need to check that weaponDamageCurve exists on the weapon data, and that ApplyDamageToMap accepts a non-integer amount. A test should set Experience to a high value and assert the networked damage figure. For example, at level 20 the Bow's 40 should be doubled to 80 in the GotDamageNetwork RPC.